Every flick leaves the ground at the same shallow angle today, because lift is a fixed tenth of the upward swipe. Short swipes should fly flat and long ones steep, so a big swipe can sail high, draw the keeper's high catch and clear the bar.

Right now the swipe-to-force code sets lift to swipe.y * 0.1, which is linear in the vertical swipe. Every shot's trajectory angle is the same no matter how hard the player flicks, and a long swipe is just a faster flat shot. What I want is a lift that grows faster than the forward push. Making it swipe.y squared over Screen.height does that. A small swipe gets almost no lift. A swipe close to the screen's height gets lift about equal to its forward component. Dividing by the screen height keeps the curve tied to the screen size rather than to raw pixels. Squaring loses the sign, but downward swipes are already rejected before a shot fires, so that looks fine.

This changes what existing swipes do. The tests' 300-pixel "goal" swipe now flies too high. It has to shrink to about 120 pixels, and the expected force vectors in the clamping and power tests need recomputing. The 800-pixel case's y jumps a lot. I'll also add a test where a long swipe triggers high_catch, ends Out without hitting the bar, and raises the keeper's score.